TutorialGuide has two helpers with unreadable names, PIGEGEIGOMD and CBIMDDAIAMJ. They duplicate the clearly named completion check and ShowStep. UIGameManager, TutorialManager and WallWideItem still call the unreadable versions, which makes tutorial gating hard to read and easy to get wrong. Tutorial checks and step display should go through the readable entry points only, with the duplicate helpers removed and behaviour unchanged.

In TutorialGuide, PIGEGEIGOMD does nothing but return PlayerData.IsTutorialDone(step). CBIMDDAIAMJ does nothing but forward to ShowStep. Play also forwards to ShowStep. The readable completion check that sits just above PIGEGEIGOMD in the same region returns the same PlayerData.IsTutorialDone(step). Every caller can therefore switch to IsTutorialDone and ShowStep with identical behaviour. UIGameManager.SetupTutorial uses the old names for the ClaimFreeDiamond and WatchAds steps. TutorialManager's delayed InitialDialog coroutine uses them, and WallWideItem uses them for the UpgradeWorkbench check. I'm deleting the two duplicates rather than keeping them as thin aliases. Aliases would let new code keep using the unreadable names. Play stays for now because I haven't checked its callers, and retiring it can be a separate step.

The arguments need care. The sender, step, null target and index 1 must go through unchanged. The negations must stay exactly where they are. In SetupTutorial, _bottomAds is active only when the ClaimFreeDiamond step is done, and that ties ad visibility to that step. Before removing the methods, I still need to search the whole project for other references, including reflection or string use. Tests should confirm three things: ads stay hidden until ClaimFreeDiamond is done, ShowStep still fires for pending steps, and the WallWideItem level labels still hide until UpgradeWorkbench is done.